When the elements list for a fatigue hot spot is refreshed, the background update of Patran elements reads the hot spot's element list at the same moment the foreground code clears it. The background work can then see an empty or half-cleared list, or fail mid-iteration. It should always process the elements that were present when the refresh began.

Right now the refresh shows the progress bar and starts UpdatingPatranElements through CsrsFrameworkHelper.ExecuteAsync. The very next line clears selectedHotSpot.FatigueElements. The background method reads that same collection, first with the Any check on Details.ElementId.HasValue and then in its foreach. That is a race. If the clear runs first, the Any check finds nothing and no keys are built. If the clear runs during the loop, the enumeration can probably throw a collection-modified exception. The comment above the call already admits the method reads the list "which the next line clears".

My fix is to take a ToList snapshot of FatigueElements before the call, and have UpdatingPatranElements take that list as a parameter. The action becomes a lambda that captures the snapshot. The clear can stay where it is because the background work no longer touches the live collection. Moving the clear until after the async work finishes is another option, but it would change what the UI shows while the progress bar runs. The snapshot holds the same FatigueElement objects, so reads of ele.Details inside the loop are unaffected. A test should confirm that every element with an ElementId still gets its key built even though the hot spot's list is cleared right after the call starts.